The logo read from the database and shown in pictureBoxLogo is built straight from a MemoryStream that gets disposed right away. GDI+ bitmaps need their source stream kept alive, so the picture box can fail to draw later or throw. The logo should display reliably once loaded.

Right now, when the Logo column is not DBNull, I wrap the bytes in a MemoryStream inside a using block and assign a new Bitmap made from that stream to pictureBoxLogo.Image. The Bitmap keeps a reference to its stream and may read from it lazily, for example when it is painted, re-encoded or copied. Once the using block ends the stream is disposed. Later operations on the image can then fail with a generic GDI+ error or the picture box can stop rendering it.

My fix is to decode into a temporary Bitmap while the stream is still open, and then give the picture box a fresh Bitmap copied from it. The copy owns its own pixel data and has no tie to the stream, so both the temporary Bitmap and the stream can be disposed at the end of the block. Keeping the stream open for the form's lifetime would also work, but then I would have to track and dispose it separately, which is worse.

Invalid image bytes still throw from the first constructor, so the existing catch keeps reporting them. One side effect is that the copy is a plain bitmap: any animation frames and the original raw format are lost. For a logo that is probably acceptable. A test should load the logo, let the stream be disposed, then force a repaint or a save of pictureBoxLogo.Image and check that it succeeds. It should also check that corrupt bytes still reach the catch.